At the end of a mini-game the payoff is instant. The victory is added to the meter and the garden goes back to running in the same moment, without waiting for the heart animation or the meter's step animation. The payoff should hold until the heart animation signals it is done, which adds the victory, and until the meter's step finishes, which returns the game to running.

The garden camera also has a problem. A two-finger pinch changes the zoom and the new zoom stays. In the garden, only the customization zoom-in and zoom-out should change the camera size, and a pinch should leave it alone.

Today the component's PlayProgressionSequence calls OnHeartAnimationCompleted straight after the base sequence. On the meter side, OnNewVictory increments m_CurrentVictoryProgression and then calls OnMeterStepDone at once. That method runs the most recent callback given to OnNewVictory. The whole chain (heart done, victory added, meter step done, back to RUNNING_STATE) therefore collapses into a single call, and the animations have nothing to wait for. The fix is to stop calling these hooks directly and let animation events on the heart and the meter step call them by name.

I keep the hooks as public methods and only remove the direct calls. That way the animator owns the timing, and no timer has to be guessed in code. I also update the OnMeterStepDone doc comment, so it says the method is meant to be triggered once the step finishes rather than as each victory is added. The trade-off is that a payoff with no animation event wired would stay in PAYOFF_STATE forever. The real heart and meter assets probably carry these events already, but I still need to check them.

The payoff test should pin down the new timing. It gives the entity an Animation with a Heart clip. The clip has an event at 0.5 s for OnHeartAnimationCompleted and one at 1 s for OnMeterStepDone. The test checks one point before it plays the clip and two after. After the first 0.2 s the state is still PAYOFF_STATE. After another 0.7 s the progression is 1 but the state is still payoff. After a further 0.5 s the state is RUNNING_STATE and the touch state is SELECTION_STATE.

For the camera, the CustomCameraContext override of SetCameraZoomRatio copies the pinch-snapped orthographicSize into m_TargetOrthographicSize. ZoomCamera keeps applying that target, which is why a pinch sticks. Dropping the override lets the zoom tween keep reapplying its own target, so a pinch has no lasting effect. The test replaces the pinch test and checks three things. ZoomTo with size 62 reaches 62 within 1.2 s. ZoomOut returns to 384 within 1.2 s. A close pinch afterwards leaves both the size at 384 and the camera's y position unchanged. All comparisons use a precision of 1.